The window helper has no way to simply ask whether a window with a given title is open yet. The gadget start-up code and the new FormTest UI tests probably need that to wait for windows. The existing methods are also badly named: an "Activate" overload actually closes a window. The names should say what the methods do.

Today both overloads of Activate call ActivateHelper. The two-argument one sends c_lMessageActiveApp to a window found by class and title. The one-argument one sends WM_CLOSE to a window found by title, so calling it "Activate" is misleading. CloseDialog(title, dr) finds a dialog with FindWindow(null, title) and answers it. I rename these so that the one-argument Activate and CloseDialog group into an overload family, CheckDialogWindow, and the two-argument Activate becomes CheckAndKillWindow, and every caller has to be updated to the new names. None of the current methods just reports whether a window exists. Using TryActivateWindow as a probe would also bring the window to the front, which a wait loop must not do.

So I add a read-only check that returns false for a null or empty title without calling FindWindow. Otherwise it returns true when FindWindow with a zero class pointer finds a window. I need to confirm that a FindWindow import taking an IntPtr class name exists, or add one. A test should pin down three cases: false for an empty title, true while a titled form is shown, and false after that form closes.